The report expense details view model has no constructor that sets up its reactive state. Its site-closing correction and combine-type properties are never created, and its initialize, copy-document, support-window and report-setting commands do nothing when invoked. The page should have working properties and commands as soon as it is built.

Today ReportExpenseDetailsViewModel has no constructor body that prepares it. RpCombineType, RpIsSiteClosingCorrectionVisibility and RpIsSiteClosingCorrectionState are probably still null when the view binds to them. RcInitialize, RcDocumentCopy, RcOpenSupportWindow and RcOpenReportSettingWindow have no subscribers, so pressing them has no effect. The sibling report view models are getting constructors along the same lines, so I am matching that pattern. I create the properties with the correction flags defaulting to false, then attach Initialize, ReportDocumentManager.DocumentCopy, OpenSupportWindow and OpenReportSetting to their commands.

I am not filling the grid in the constructor. That stays with Initialize, which runs through RcInitialize or a reflected construction, and I will document this so nobody moves it in later. I still need to check that the commands are created at their declaration and not here, because subscribing to a null command would throw. A test should build the view model, check that the three properties are non-null with the two correction flags defaulting to false, and check that executing RcInitialize calls Initialize.